The installer tests overwrite the installer's private static Root field by reflection, and that same reflection call is copied into several places. It should live in one place in the shared test setup, so the tests read more simply and a rename of the field only needs one edit.

Today `Setup.NewRoot` builds a fresh root under `Home`, creates its parent directory and sets the `Root` field through `Installer.GetField("Root", BindingFlags.Static | BindingFlags.NonPublic).SetValue(...)`. Two tests in `InstallerTests` repeat that exact reflection call with their own paths. One test points Root beneath a plain file. The other uses the `.local/share/Programs/GarneZo` location under home. I want a small `Setup.SetRoot(string)` that only assigns the field. `NewRoot` will call it after creating the directory, and both tests will call it directly.

Keeping directory creation out of `SetRoot` matters for the plain-file test. There the root must stay uncreatable, so a helper that always created directories would break that case. In the home-based test I also drop the explicit `Directory.CreateDirectory` of the root's parent. I still need to check that `Install(true)` creates the missing path itself. The test should keep asserting that the run key's values.xml under the mono registry contains "GarneZo".